The TND business-logic layer does not build because the recommendation methods still ask for every record using the old upper-case `RecordStatus.ALL`. The shared enum now spells that member `All`. These get-all methods need to compile again and keep returning every record, the same as the other TND modules.

In this class, `GetAll`, `GetAllRecommendationDetail` and `GetAllRecommendationHistory` each get a data object from `TndDataFactory` and call `SelectAll(RecordStatus.ALL)`. They ignore the `_status` argument passed in. The enum's member is now `All`, so the old references will not compile. The same rename is being applied to the course calendar, training cost, training budget and T-recommendation logic. The data layer is also moving to `GlobalVariableClass` helpers at the same time.

I am only going to swap `ALL` for `All` at these three call sites. Passing `_status` through would change behaviour, and the other modules keep ignoring it too. Once this builds, a test should check that each of the three methods still hands `RecordStatus.All` to `SelectAll` no matter which status the caller passes. It is probably worth searching the project for any other `RecordStatus.ALL` references, including ones in comments.